In the online two-player game, the heroine each side picks on the select screen is not always the one who plays: the pick is stored by list position, not by the avatar shown. During the match, the "dangerous" and "success" speech bubbles are swapped, and red's bubble can be reset when it shouldn't be. I want these fixed, plus a test that enters the match from the select screen in-process so the bugs stay fixed.

The match tests already know how to run scenes in this process. A private helper, Register, registers the start's scenes once and keeps the NetManager, and it guards itself with a static registered flag. A private Until steps Player.Frame until a condition holds, then asserts it. The old-mode tests need exactly these two helpers to load SelectDouble, click through the pick and wait until MainDouble is current. Copying them into the other test class would create a second registered flag. That risks registering the scenes twice in one process. So I share the existing helpers instead: Register becomes internal under a name that says what it sets up, with a doc comment, and Until becomes internal. Board and OldBoard switch to the new name.

The new test should pin down three things. First, with avatars 1001 and 1003 and a step to the right and left, both sides end up with the heroine whose face was shown; the SpeakManager is probably looked up under that heroine's name. Second, after waiting for the normal bubbles to settle, SpeakController's dangerous-blue and success-red calls move the matching bubble into place and leave the other one aside. Third, the scene needs an AudioManager, so the test creates one and destroys it at the end, to avoid leaking into later tests.